The SOLDANIA SMS client can only send: it exposes one call, AddSendNoteLong, and the service's other operations are unreachable. The emergency service's SMS screens (MailManage) also have to list the messages already sent, a page at a time and with a total count, filtered by mobile number, date range, status and type. Today there is no way to ask the SMS web service for that history. Callers need to query sent messages and their count through the same client and configured address they already use for sending.

Today MailService, the SoapHttpClientProtocol client in TalreLia.SOLDANIAMailService, binds as "MailServiceSoap" in the tempuri.org namespace and declares a single method. AddSendNoteLong invokes the SOAP operation with Mobile, Message, Type and Ext and casts the first result to int. Its class comment says so: one call, one message to one number, 0 when it is taken. The sending wrapper in MailForSOLDANIA builds the client, sets Url from ZsxlSms.Url("SOLDANIA") and calls it. The service's reference also offers GetSendNote and GetSendNoteCount, and MailManage's history view needs both, but the client never declares them, so nothing can reach them.

I plan to add two methods to the client in the same style as AddSendNoteLong. Each gets a SoapDocumentMethod attribute with the tempuri.org action, request and response namespaces, literal use and wrapped parameters. GetSendNote takes PageSize, PageIndex, Mobile, BDate, EDate, Status and Type and returns results[0] cast to System.Data.DataSet. GetSendNoteCount takes the same filters without paging and returns an int. The parameter names must match the operation's element names exactly, because the wrapped literal style serialises them by name. The dates stay strings, as the operation defines them. Writing these by hand keeps the client's shape and avoids regenerating the whole proxy, and I update the class comment to list the new calls.

MailForSOLDANIA then needs wrappers that set the same configured Url and call these methods, plus the _Ex variants MailManage uses. A test should check that each call sends the right SOAPAction and parameter names, that a DataSet response comes back intact, and that the count comes back as an int.